The device simulator no longer builds against the updated telemetry and charging models. Several enum members, constructor parameters and shapes that the simulator's telemetry helper relies on have changed. The device status, charging states, PUC direction, communication state and EV charging states have new member names. The energy storage, home energy monitor, home load monitor, PUC, photovoltaic and temperature records take differently named arguments. The simulator should build again and keep emitting the same kind of telemetry: an enabled device, a charging or discharging battery, importing PUCs, a valid PV reading and two air temperatures, in the new vocabulary.

Today the helper builds a `TelemetryData` with `DeviceStatus.Enabled`. It creates the battery entry with `ChargingState.Draining` or `ChargingState.Charging` and named arguments such as `Ident`, `StateOfCharge` and `PowerInKiloWatt`. The home energy monitor gets `IGridMax`, `IGridMin` and `PowerImport`. The two PUCs use `Puc5Direction.Import`. The PV entry uses `CommunicationState.Valid` and reads `ActivePower`/`ReactivePower` off the value returned by `PvActiveReactivePower`. The two temperature sensors pass `ChargingState: null` and `StateOfCharge: null` alongside `Ident` and `Value`. The EV energy and SOC stepping functions switch on `EvChargingState.SuperCharging`. None of these names match the reshaped model, so the file stops compiling.

I am not changing behaviour here, only mapping each old concept onto its nearest equivalent in the new vocabulary. `Enabled` becomes `Operational` and `Draining` becomes `Discharging`. `Valid` becomes `Online` and `SuperCharging` becomes `Supercharging`. For the PUC direction, `Import` maps to `AcToDc`, since drawing from the AC side into the DC bus is what import meant for a PUC. The home energy monitor is the one spot where the mapping is a judgement call. The new record has `l1Current` and `l2Current` rather than a max and a min, so I feed the rounded `iGridMax` into L1 and `iGridMin` into L2. That keeps both values flowing without inventing new simulated quantities. `powerImport` goes to `power`, still rounded to two places.

I could also have rewritten the named arguments as positional ones to dodge future renames. But this file leans on named arguments for readability, and the PV constructor is already a long positional list full of nulls that is hard to audit. So I keep named arguments everywhere they already exist and just use the new lower-case parameter names. Property reads like `puc0.AcCurrent` and `puc0.Direction` stay as they are, because the record properties keep their PascalCase names. The PV helper's result now exposes `activePower` and `reactivePower`, so those two reads change case.

The temperature record no longer carries charging state or state of charge. The simulator always passed null for both, so dropping them loses nothing. Only `id` and `temp` remain, with AIRIN and AIROUT readings from the same value helpers. PUC1 still copies every reading from PUC0, so the two PUCs keep reporting identical values. In the stepping functions, the supercharging branch still adds `superChargingIncrement`, which defaults to 0, and the SOC path still caps at 100 via `Math.Min`. Only the case label's spelling changes.

The same rename sweeps through other places: the charging session's measurands and state mapping, the transaction data handler's enum casing, and the mocked power data points helper. Those need to be brought along so the solution builds as a whole. I should also check for any other simulator call site still using the old member names.

A test should build a full telemetry message and assert a few things. The status is `Operational`. The battery state is `Discharging` when the discharge flag is set and `Charging` otherwise. Both PUCs report `AcToDc` with equal current, voltage and frequency. The PV entry is `Online`. The home energy monitor's L1 and L2 currents and its power come out rounded to two decimals. For the EV stepping, `Supercharging` with no increment leaves energy unchanged, and SOC never exceeds 100.